The judgement parameter page (58 rows, each with enable, judge, lower and upper limits) is not wired up. Rows for parameters the instrument does not have can still be clicked. Set-all and clear-all, per-row toggles and limit edits do not reliably reach the instrument. The limit fields lack unit hints. The row handlers need to be completed so the page shows and edits only what the connected instrument supports. Values must be shown in the display unit but sent in the instrument's unit. Unchanged clicks or entries must send nothing, and the local copy must change only when the instrument accepts the write.

The click handling for the parameter rows already exists. The limit path calls Get_Click_Event_DU to read the entered number, runs a "numeric management" check, and then calls Set_Click_Event_DU. Several routines these handlers rely on still need writing, and the check is called with `out value`. That cannot work. The check has to read the entered value in order to convert it, so the call must pass it by `ref`. The number then arrives in display units and leaves converted to the instrument's unit for the later set step.

I am writing the helpers around two primitives, Set_Enable and Set_Judge. Each sends to the instrument through Sj_SetParameter_E or Sj_SetParameter_J. Each updates m_meas[0].para.para only when the call returns zero, so a rejected write leaves the cached enable, judge flag and limits as they were. Every higher-level operation goes through them. SetParameter_E and SetParameter_J handle a single row using m_index and m_onoff, and the judge version carries the stored down and up values. SetParameter_DU changes one bound, the lower one when m_dir is true, and keeps the other bound and the current judge flag. SetParameter_E_Core and SetParameter_J_Core loop over all 58 rows, skip any row whose info byte is zero, and stop at the first non-zero return code, which they pass back. I prefer stopping at the first failure to carrying on, so the caller can report one clear error and refresh. Set_Parameter_E_Ready and Set_Parameter_J_Ready lock a column while a write is in progress, which stops double clicks from queuing conflicting writes.

For display, SetParameter_Mask disables rows the instrument lacks. SetParameter_Other_Core fills one row from the selected target (r_target). It also records the raw limits in m_tol so later edits can be compared against them, and it formats the limits with Get_Unit_Ratio and Get_Digit. SetParameter_Other_Core_Init redraws every row and then calls Clear_Change. SetParameter_Unit sets the tooltip on each limit field from TYPE_INDEX. The D, N and P types use the µm string, S uses the mm/s string, M uses the mm string, and G shows "%". Each is picked by the Gost locale flag and the current unit.

For clicks, Check_Click_Event returns true, meaning ignore, when the parameter is absent or the checkbox state already matches the cache. Check_Click_Event_DU divides by the unit ratio and compares as float against the stored bound, because a double comparison would rarely report "unchanged" after a round trip. Check_Click_Event_DU takes its unit from m_meas[0], while m_tol comes from the displayed target. I should probably confirm those agree when a non-zero target is shown. Otherwise the conversion and the comparison would use different bases.

A few edge cases matter. A parameter missing from info must never be sent, even by set-all. An entered value equal to the current bound after conversion must be treated as no change. A failed write must leave the display able to refresh from the unchanged cache. The sibling evaluation-condition pages (interval, motif, curve, filter, cutoff) are getting the same treatment in parallel: a bitmask hides unsupported buttons, and a choice whose bit is clear returns 0 without sending. This page uses the per-parameter info bytes in the same spirit.

A test should cover these behaviours. Toggling a checkbox to its current state sends nothing. Clicking an absent row sends nothing. A lower-limit entry in display units is converted, and the upper limit and judge flag are preserved. An instrument error leaves the cache untouched. Set-all skips absent parameters and stops at the first error code.